Saving the local game list to XML fails on a machine where the testuser data folder under C:\ProgramData\Ixtelin\GameManager3\Data does not exist yet. When serialization throws partway, the file handle can also stay open. The save should work on a fresh machine and never leave the file locked.

Right now the code builds a StreamWriter straight on the fixed path C:\ProgramData\Ixtelin\GameManager3\Data\testuser\LocalGameList.xml. If the testuser folder is missing, the constructor throws. The surrounding catch absorbs that, and the list is left unchanged, so the save quietly never happens on a new install. WriteFileStream.Close() is only reached if Serialize succeeds. When serialization throws, the writer is never closed, and the file probably stays locked until finalization.

I'll call Directory.CreateDirectory on the folder first. It is a no-op when the folder already exists, so no separate existence check is needed. I'll also make the writer a using declaration so it is disposed on every path. The explicit Close() can stay, because disposing after Close is harmless. As the comment already says, lglList is still serialized even when it is null. The UserGameList.xml save has the same pattern and should get the same fix. A test should cover two cases: the save succeeds with the folder absent, and the file can be reopened after Serialize throws.